The daily-reward timing only counts whole hours. If the start time falls partway through an hour, the calculated hour difference is off by up to almost an hour, so the daily timing is wrong. The difference should also count the minutes of both times.

Inside the loop that moves `nexDailyTime` forward by `hours` until it passes `nowTime`, `hourDiff` is an int built only from `today.Hour`, `nexDailyTime.Hour` and `startTime.Hour`. Since `today` is `DateTime.Today`, its hour is zero. The minutes of the start time and of the next daily time are dropped. A start at, say, half past the hour therefore produces a difference that is too large or too small by that fraction.

I'll make `hourDiff` a float and add each time's minutes as a fraction of an hour, dividing by `60f` so the division isn't integer division. I keep the existing formula and loop instead of switching to a `TimeSpan` subtraction, so the behaviour changes only by the minute part. Seconds are still ignored, which is fine at this scale. Whatever reads `hourDiff` later in the method probably expected an int, so I still need to check any casts, comparisons or formatting there. A test should set a start time with non-zero minutes and check that the fractional difference comes out right.